Oscillating entities don't bob in place. Instead of moving up and down around where they started, they drift further each frame, because the vertical offset is applied again on every call. Entities that start moving downward also misbehave. An oscillating object should stay centred on its starting height and swing about one unit above and below it, whichever direction it starts in.

Right now Oscillation advances oscillatingHeightPercentage by oscillatingMoveSpeed times the frame time. It then adds the whole value of Mathf.Lerp(-1f, 1f, percentage) to the transform's position. That is an absolute offset, so adding it every frame accumulates, and the object keeps sliding rather than tracing a band around its middle height. The fix is to record the lerped offset before advancing the percentage and add only the difference. The position then always sits at that offset from the middle. I keep Lerp rather than LerpUnclamped, so any overshoot past 0 or 1 before the direction switch is capped at one unit.

The second problem is in RestartOscillation. oscillatingMaxMoveSpeed is always 1, even when oscillatingMoveUp comes out false. The rest of Oscillation probably uses the max speed's sign as the direction, so a downward start should get -1. That part still needs checking against the switching code. A test should force a downward start, run a few hundred frames, and check that the lowest and highest y land near -1 and +1 without exceeding them.